When a general cannot be awakened because the player lacks the awakening stone for that general's country, the evolution dialog shows the wrong message. The four shortage notices for the Wei, Shu, Wu and other-country stones currently read from numeric Interface text keys, and those keys do not give the intended wording about the missing stone. Each country's shortage should instead show its own proper "not enough awakening stone" text. That way the player knows which stone is missing and can go and get it.

In the evolution dialog, the per-country branch checks the held count of the matching stone item with Common_Item.GetItemNum. The items are 700904 for Wei, 700905 for Shu, 700906 for Wu and 700907 for OTHER. Each count is compared against the cost that NrTableEvolutionManager returns for the general's grade. When the player has too little, the dialog fetches a string through TableText.GetTextByInterface and posts it with Main_UI_SystemMessage.ADDMessage as INFO_1. It then plays the FAIL_COMMON sound. The checks and the sound are fine. The problem is the text lookup: the keys "3322" through "3325" do not yield the stone-shortage wording we want.

The text table probably already holds the proper entries under named keys, one per country. I am pointing the four lookups at those: "awaken_stone_wei", "awaken_stone_shu", "awaken_stone_wu" and "awaken_stone_other". I considered editing the rows behind the numeric ids instead. I rejected that because other screens may read those same ids, and changing the rows would quietly change their text too. Named keys also say at the call site which message belongs to which country. I will keep GetTextByInterface, since these are interface texts and the surrounding code uses that accessor. The stone check, the message type and the sound stay as they are.

I still need to confirm that all four named keys exist in the Interface table for every shipped language. If one is missing, the player would see an empty or fallback string instead of an error. I should also check that none of these texts expects a parameter such as a count, because nothing is substituted here. The OTHER case checks the stone through GetEvolutionMoohonStoneGUNCost, so the "other" key must match that stone.

A test should open the evolution dialog with a general of each country while holding fewer stones than the grade's cost. It should then attempt the awakening and assert two things: the system message equals the text of the matching named key, and nothing is consumed.